When the report curve control is given no data (null or an empty list), it keeps showing the previous plot, so users can mistake stale curves for current results. Drawing failures also vanish silently. Empty input should clear the chart, and failures should be logged.

Today DrawReportCauve returns at once when storeDataItemList is null or has no items. It never touches zedGraphControl1, so whatever curves were drawn last stay on screen. The body sits in a try with an empty catch (Exception). Any failure while building the chart can leave it half drawn and leaves no trace. I want the early exit to clear GraphPane.CurveList and call Invalidate so the empty state actually shows. The catch should keep the exception and pass its message to MultiGas.Common.AppLog.Write with a "CurveCtrl," prefix, in line with how other classes log through AppLog.

I am not adding a rethrow or a cleanup step in the catch. A partly built chart can still be left behind, and the comment should say that honestly and not hide it. Clearing only the curve list is enough for this case. Axis scales and titles keep their old values, which is probably fine for an empty pane.

A test should check that calling the method with null and with an empty list, after a real plot, leaves CurveList empty.